Command item definitions refer to the input control type in more than one way. Some use MyCommandItem.eInputControlType with Textbox or CheckBox. Others, such as the Devcon shared switches, use MyCommandItem.InputControlTypes with Textbox or Checkbox. Which enum is meant, and how its members are spelled, depends on the file. I want every item module, including the CluAdmin one, to name the control type through one shared enum with consistent spelling, so the definitions read and work the same way.

Right now each item in the CluAdmin module sets its control kind through MyCommandItem.eInputControlType. NoReconnect and the single-dot switch are CheckBox. IPAddress and "ClusterName | NodeName" are Textbox. The Devcon shared switches reach the same idea through MyCommandItem.InputControlTypes, where the members are spelled Textbox and Checkbox. So there are two names for the enum and two casings for its members, spread across files that otherwise follow one pattern. That is the inconsistency to remove.

The globally shared settings, such as the background colours, already come from Declarations, so the enum belongs there too, as Declarations.InputControlTypeEnum with the members TextBox and CheckBox. I could keep the enum nested in MyCommandItem and only unify the name, but then the item modules would depend on the item class for a plain constant. Putting it in Declarations keeps those references in one place. In this file, the four items only change which name they use. Their Switch values, syntax positions and background colours stay as they are. The two textboxes still carry no Switch and contribute only their typed value.

Other modules also need the same edit, including Cluster_AddNodes, Cluster_ChangePassword, the ClusterName shared switch and the two Devcon shared switches. I still need to check that nothing else references the old enum names and whether the old nested enums can be dropped. VB enum names are case-insensitive, so the casing change won't break the build, but it should be made uniform anyway. A test should build each collection and check that every item reports the same CheckBox or TextBox kind it had before, and that the generated command text is unchanged.